The integration API exposes DOME activation and deactivation endpoints (api/Integracao/dome/on and dome/off), but nothing in the business layer answers them. Callers need a clear reply that echoes the issuer CNPJ and the requested state and lists errors. That way an unknown issuer, or a change that cannot be stored, is reported with its reason instead of failing silently or pretending to succeed.

This class already resolves issuers through GetIdMidPfjByCnpj, which returns 0 when the CNPJ is not registered. It also persists other issuer settings, for example Salva_Assinatura through ExtendedMID6601. I see no place in the model for a DOME flag, no column and no parameter, so I cannot really store the on/off state. Adding a column would mean changing the schema, which is outside this task. So the honest answer is to check the issuer and then refuse the change with a message saying why.

I'll add a small response type carrying Cnpj, Ativo, an Errors list and a HasErrors property, plus a SetDomeIntegration(cnpj, ativo) method. A blank or whitespace CNPJ skips the lookup. Blank and unregistered CNPJs both produce "Emissor não cadastrado". A registered issuer gets the "nowhere to record it" error. Because of this, every call currently returns HasErrors true. The controller actions for dome/on and dome/off probably need wiring and still need a look. Tests should cover a null or blank CNPJ, an unknown CNPJ, and a known CNPJ. Each should check the echoed Cnpj and Ativo, and that exactly one error comes back.